The indicator classes mix string sources: some use one resource class for both the recordset field names handed to the charting library and the user-facing validation messages, while others use a scattering of differently named constant classes. The envelope indicator is one of the ones still on the mixed style. Every indicator should use one shared set of field names and one shared set of validation messages. That keeps messages consistent across indicators and keeps library field names apart from localizable text.

The moving-average envelope calculator puts the source series into a field named after StringResource.Close. It then reads the top and bottom bands back through StringResource.Top and StringResource.Bottom, applying the same warm-up mask to both so they start on the same bar. Its parameter validator throws StringResource.WrongParameters when the count is not 4. It collects StringResource messages when the period is out of range (below 1 or above half the bar count), when the MA type is not a moving average, or when the percent is outside 0 to 100. So field identifiers the library depends on sit in the same resource class as translatable messages. Other indicators use the same StringResource class, or different constant classes again.

I move the field lookups to FieldName.Close, FieldName.Top and FieldName.Bottom. The messages become Strings.InvalidParametersCount, Strings.InvalidParameterPeriod, Strings.InvalidMAType and Strings.InvalidPercent, the same names the other indicators use for the same checks. I am not inventing envelope-specific keys, because the point is shared wording. The validation bounds, the warm-up mask and the 4-parameter count stay as they are. One thing still needs a look: the FieldName values for Top and Bottom must match the names the library actually writes for the band output. If they don't, GetField would fail to find the bands.

A test should run the envelope on a known series and check that both bands come back, null for the first period bars. It should also check that each invalid input gives the matching Strings message, and that 0 and 100 percent are still accepted.